The build-commit branches in Interaction, for floors, walls and roofs, each copy the prefab reference into throwaway locals before instantiating it. The wall branch stacks two of them, an index and a prefab. This adds noise to already long, similar blocks and makes them harder to compare. I want these spots tidied so each one instantiates its prefab directly. Placement behaviour must stay exactly the same.

Today, when pv.CanBuild and buildingCommit are both true, each branch clears the two flags. It then picks a prefab: floors[(int)type & 0xF] for floors, walls[(int)type & 0xF] for walls, and roof for roofs. It stores that choice in tar, in ind and tarwall, or in tar again. Only then does it call Instantiate, copy the preview's position and rotation, and destroy the preview. None of those locals is read again in the lines that follow, so they exist only to name one value. I'll pass the expression straight into Instantiate<GameObject>. I'll keep the FloorFarm comment, since the masking with 0xF is still worth explaining.

The index expression and the array it reads are unchanged, so every enum value still resolves to the same element. Any out-of-range risk stays as it is. One thing needs a look before the edit: the rest of each block must not reuse tar, ind or tarwall further down. A quick manual check covers testing: commit a floor, a wall and a roof, including FloorFarm. Each prefab should appear where the preview stood, with the same rotation, and the preview should be gone.